The link details form for pipelines and power cables still refers to lengths and water depths through the old unit identifiers, which are separate categories for length and depth and generic "Distance" and "Depth" units. The rest of the application is moving to the reworked unit catalogue, where lengths of this size share one length category with explicitly named units. This form should follow it. The lengths, water depths, defaults pulled from the field development profile, and range checks should all be expressed in the new catalogue. Values and warnings must not shift as a result.

Today this form builds a throwaway QProperties for the no-pipeline cases in both the pipeline and power-cable setups. It creates "Length" under QUnitCategoryID.Length and "WaterDepth" under QUnitCategoryID.Depth. When it seeds defaults it reads PrimaryDistanceToDP, SecondaryDistanceToDP and the profile's WaterDepth with ToDouble(QUnitID.Distance) or ToDouble(QUnitID.Depth), and parses them back in the same unit. The two StaticRangeQValueValidator instances are keyed to those units. The recalculation routine holds lengthUnit and depthUnit locals, and the unlock handlers reset the length and depth from a pipeline's DefaultLength or from the profile. All of this goes through the old identifiers, which the unit catalogue is replacing. Other screens and factories are switching at the same time: Miles becomes Length_Miles, km becomes Length_Kilometres, None becomes Dimensionless, and the flow categories become GasVolumeFlow.

In the new catalogue, length and depth are not separate categories. Both are lengths, so both properties go into QUnitCategoryID.LengthMedium, and every read, parse and validator in this form uses QUnitID.Length_Metres. The one thing I have to confirm before swapping is that the old Distance and Depth units resolved to metres for this offshore form. Only then do the stored profile numbers, the fallback of 0.1 and the validator limits keep their meaning. The onshore form is already explicit in miles and maps to Length_Miles, so this form's choice should be checked rather than assumed.

I could introduce local aliases or a small mapping from the old names to the new ones and leave this code alone. That would keep two vocabularies alive and hide which physical unit each number is in. Naming Length_Metres directly at each call site matches what the other files do. It also makes the unit of the 1000 upper limit on length, and the 0, 1 and 4000 bounds on depth, readable where they are defined.

The fallback logic must behave exactly as before. For a satellite end without the secondary value, a zero secondary distance becomes 0.1 and a negative one is kept. Otherwise Math.Max(DefaultLength, distToMain) turns zero or negative primaries into 0.1. These comparisons are plain doubles, so they only stay correct if the read unit and the parse unit are the same. Each pair has to change together. A read in metres with a parse in some other unit would quietly rescale the value. The same holds for the unlock handlers, where DefaultLength from the first pipeline row and the profile's PrimaryDistanceToDP are round-tripped.

Beyond this form, every other place that names the retired identifiers needs the same treatment, and some of those are in files I am not touching here. I should search for the remaining uses of Distance, Depth, the old Length category and the like. Stored project files also need a look, in case they persist unit or category identifiers by name. If they do, loading older projects probably needs a mapping from the old names to the new ones.

A test should open the form on a link with no pipelines and check a few things. A profile PrimaryDistanceToDP of 12.5 should show as 12.5 metres, and 0 should show as 0.1. A satellite end with a negative secondary distance should keep that negative value. WaterDepth should come across unchanged. The validators should fire at the same thresholds as before: an error for length at or below 0 and a warning above 1000, plus the depth bounds. Unlocking length and depth should restore the same defaults, in metres.